The online reward panel can give the player something different from what it shows. Each reward entry holds several groups and picks one at random whenever it is asked, so the group on screen and the group granted on claim come from separate draws. A player who sees one set of items can receive another, for both the normal claim and the double claim. Whatever the panel displays for a claim should be exactly what that claim grants. Players should trust the reward preview, and tests need to check the grant against the screen.

Right now RefreshRewards reads the claim count and clamps it to the last entry. It then calls getRewards() and getDoubleRewards() on that entry to fill the normalRewards and doubleRewards slots. The normal claim handler recomputes tryTime as the count plus one, clamped to rewardDatas.Count, before TrueGetNormalReward increments it. It then calls getRewards() again on rewardDatas[tryTime - 1] and hands the result to GetRewards. The two double-claim paths do the same with getDoubleRewards(). Index-wise this lines up: the claim just made is the entry that was on screen. But if an entry picks one of its groups at random on every call, the second call can roll a different group. The player would then be paid from a list they never saw. The index arithmetic is fine; the trouble is asking the entry twice.

I would rather keep the lists that RefreshRewards actually displayed than try to make the entry's choice deterministic. Seeding or caching the pick inside the reward data would change shared data for every caller. Capturing at the panel is local, and it makes "granted equals shown" hold by construction. So I'll hold two panel fields and assign them where RefreshRewards fills the slots. The claim handlers will then pass those fields to GetRewards. The tryTime computation in the handlers no longer picks the rewards. I'll leave it alone for now and look later at whether it is still needed.

Edge cases: the fields are only set by RefreshRewards, so it must run before any claim is possible. That probably happens when the panel opens, but it still needs a look. Otherwise a claim would pass a null list. Ordering also matters. The normal claim grants the stored list first and only then calls RefreshRewards, so the next claim's group is drawn after the grant. Doubling is less clear. After a normal claim, RefreshRewards has already replaced the stored double group with the next entry's. Before, the double paths read rewardDatas[tryTime - 1]. I need to check which entry's double group the panel shows when doubling is offered, and make sure it matches the claim being doubled.

A test should open the panel and read the item slots. It should then claim and assert that each shown item's count rose by the shown amount. It should repeat over several claims so a random re-roll would be caught, and cover the double claim the same way. Items must be read back through ItemManager, because other grant paths only take effect if they add to it.